The task record class exposes its data under names that have nothing to do with project tasks: Label, Note, SequenceNumber, Code, Rank, OpenTime and the like. Readers have to check each backing field to learn what a property holds, and a wrong field mapping is easy to miss. The properties should be named after the task data they return. Callers and tests should use those names, and behaviour should stay exactly the same.

Today each TaskRecord property returns a clearly named field under an unrelated name. Label returns l_Name, Note returns l_Notes, SequenceNumber returns l_UniqueID, Code returns l_OutlineLevel, and Rank returns l_Stop. Some getters even carry comments like "returns the early start date, not the finish date" to make up for the mismatch. The tests follow the same names. The row test reads rows[1].Task.Note, and the tree test reads TaskRecord.Label both in the top-level assertion and in the Labels helper. I am renaming every property to match its backing field, so Label becomes Name, Note becomes Notes, SequenceNumber becomes UniqueID, Code becomes OutlineLevel, Rank becomes Stop, and so on. I am not adding aliases, because keeping the old names alongside would keep the confusion alive. With honest names those explanatory comments can go.

The rename has to reach every caller. That means TaskRow's constructor, its ID/TaskName/StartDate/FinishDate/OutlineLevel getters and the notes handler. It also covers the tree lookups and the parent search in AddTask, the icon builder, CompareTo and these tests. Because each getter still reads the same field, every expected value in the tests should stay the same. That includes the Details string "1,True,True,Build", the notes RTF, the dates, the outline level of 50 and the tree labels. The tests should pin that down. Some TaskRow mappings now read oddly, for example FinishDate returning Start and OutlineLevel returning Stop. Those need a separate look and are not changed here.